The countdown time and the leave time in the saved game data do not survive serialization. Unity's serializer skips DateTime fields, so after saving and loading, both values come back as defaults. Timers that depend on them break across sessions. Both values should persist and restore correctly, and the public properties should still expose them as DateTime.

GamePersistentData stores tiempoCuentaAtras and leaveTime as [SerializeField] private DateTime fields. Unity's serializer does not handle DateTime, so these fields are dropped when the object is written out. On load, TiempoCuentaAtras and LeaveTime return default values instead of what was saved. My fix is to keep each value in a long and convert in the property accessors. The getter uses DateTime.FromBinary and the setter uses ToBinary. Callers keep the same DateTime API. ToBinary also keeps the DateTimeKind, which matters if these times are compared with UtcNow or Now. Storing ticks alone would lose that, and so would a formatted string unless I parse it carefully. I'll add a short doc comment so nobody turns these back into DateTime.

One edge case is a fresh or zeroed field. FromBinary(0) returns DateTime.MinValue, which matches the old default, so first-run logic should behave as before. Saves already on disk probably never held these values, so no migration is needed. tiempoEmpiezaComprado is also a DateTime field and probably has the same problem; it still needs a look. A test should set both properties, round-trip the object through the save path, and check that the values and their Kind come back unchanged.